The hook attach sound is supposed to play at most once every 0.4 seconds across all hooks. With several hooks active, the shared cooldown runs out too quickly, so the sound repeats more often. The limit should hold no matter how many hooks exist.

Right now `_soundHookTimeout` is a static float that every `Hook` instance decrements by `Time.deltaTime` in its own `Update`. Because it is shared, with N hooks alive it drains N times per frame. The 0.4 s window in the attach handler therefore shrinks as hooks are added. The comment promises one sound per 0.4 s across every hook, but that only holds with a single hook. `Mine` has the same shape: a static `_timeoutLastExplosion` is advanced in each mine's `FixedUpdate`.

I'd rather not keep a countdown and try to tick it only once per frame. Instead I'll store an absolute deadline, `_nextSoundHookTime`, and compare it against `Time.time` when the sound would play. That drops the per-instance `Update` bookkeeping entirely. The initial value of 0.1f means the first sound is allowed once `Time.time` reaches 0.1 s. `Mine` moves to a `_nextExplosionTime` deadline in the same way, and its `FixedUpdate` override goes away. A test should attach several hooks within 0.4 s and expect exactly one attach sound. It should also check that a sound plays again once 0.4 s have passed.